Several `SharedResources` lookup helpers have opaque names. The one that returns the translation table for a circuit and its project is called `_f3432_`, and callers cannot tell what it does without reading it. That helper is used across the circuit generation, parts-list, table-control and database-management code. I want these helpers to have descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

The code in this file asks `SharedResources._f3432_(circ, this)` or `_f3432_(circ, prj)` for a `_c19f_` object. That object then feeds `ApplyCatalogDataAndTranslations` and `RunGenerationSteps` as the translation table, `trans`. Nothing in that name tells a reader it resolves the translation table for a circuit within a project. The name `GetTranslationTable` states exactly that. Its sibling `_f3433_`, which returns the `_c1a0_` id list, becomes `GetTranslationIdList`. While I'm at it, `_f339e_` becomes `default_font` and `_f41e8_` becomes `OptionControlPosition`.

This is a rename, not a new wrapper. I don't add an alias that forwards to the old name, because keeping both would leave two names for one thing and still leave the opaque one in use. The method has overloads: the (circuit, project) form, a three-argument form taking a circuit, a circuit and a project, and a (language, language, file name) form. All of them need the same new name, so overload resolution at each call site is untouched. Every caller across the solution has to be updated in the same change, including the parts-list, table-control and database-management files, or the build breaks. The compiler's unresolved-symbol errors are the real check here, along with a text search for any remaining `_f3432_` or `_f3433_`. No behaviour changes, so I don't need a new test. The existing generation and translation tests should still pass unchanged.